Tests that touch the music bucket leak its tracks through static state on S3DataService, which survives Engine.Reset. Each fixture currently resets this state by hand in its own place. Cleanup should happen once, when an app run ends, so every later test starts as a fresh app does.

Right now three places clear the statics MusicTracks, FullTracks and CoverArt on S3DataService. OpenEditorScreen clears all three before starting the server. The MusicLibraryTests constructor clears all three. The runtime scene setup clears only FullTracks when SoundManager.Instance is null, so every music choice falls back to the default track. The root cause is that these statics outlive Engine.Reset. Clearing them before each consumer puts the duty on every new fixture, and it is easy to miss one, as the partial clear in the runtime setup shows. I'd rather reset them in the start fixture's Dispose, right after Engine.Reset. That way any app run leaves a clean state for the next run and for tests without the app.

With that in place, the three scattered clears can go. I'll keep a shorter comment in the runtime setup explaining the default-track fallback. One edge case: any path that loads the bucket without going through that fixture's Dispose would still leak, so that still needs a look. A test should check that after one test loads tracks, a later test's SoundManager path sees an empty FullTracks, and that the MusicLibrary tests still load the bucket anew.